The comments in the third-hand mod have drifted into marketing tone. Section headers say "ENHANCED", recolouring is called "perfect universal mutagen green", and there are exclamation-heavy asides and shouted notes like "NO 90 DEGREE OFFSET". Some comments are also misleading or redundant. The sprite-split width carries a "tiny overlap" note, yet the comment right above it says the halves share no column. Other notes repeat what the next comment already says. I want the comments to be plain and accurate so maintainers can trust them. Runtime behaviour must not change.

This is a comment cleanup, and the job is to make the prose describe what the code does without hype. The section headers for the hostile behaviours all carry an "ENHANCED HOSTILE THIRD HAND" prefix. "Enhanced" says nothing to a reader, so I will shorten each to "HOSTILE THIRD HAND" and keep the rest of the label: rogue drop and choking, betrayal slip, item stealing, backpack grab, rogue item use, hand slap and eye poke. The chimera overlay note about keeping the native armature untouched also has an "(original working layout)" aside that adds nothing, and I will drop it.

The most important fix is the sprite split. The block comment explains that the left half takes floor of 52% of the width, the right half takes the rest, and the two never share a column. The worked examples confirm this: 100 splits as 52 and 48, and 33 splits as 17 and 16. The inline note "52% for a tiny overlap" contradicts that, so it goes. I will also remove the redundant double parentheses around `rect.width * 0.52f` inside `Mathf.Floor`. That is purely syntactic and gives the same value.

Several comments repeat their neighbours. The "Lock out manual usage for 1.35s seconds using highly responsive Update-frame timer!" line sits right after a comment saying the hand wait and `betrayalLockTimer` both last 1.35 s, so I will delete it. The "ultra smooth steady fade" note above the blind-alpha speeds is covered by the following comment, which gives the 18 and 4.5 per-second rates, so it goes too. The same applies to the "UNIFIED, GRADUAL & SMOOTH TRANSPARENCY LOGIC" header over the vignette alpha table and the "stark, vibrant burst" tail on `targetAlpha = 1.0f`. In the unlock-flash case, the comment above it already explains the full-opacity target. The long luminance-mapping comment in the green recolour loop is also redundant, because the next comment describes how the brightest channel drives green. The "NATIVE INITIAL POSITION CLAMPING FIX" banner and the "NO 90 DEGREE OFFSET" remark on `Quaternion.identity` are shouting that the surrounding code doesn't need.

Other comments are reworded rather than removed. "Decrement BetrayalLock timer High-Precision" becomes a plain note that the betrayal lock counts down. "Native smooth hermite interpolation" becomes "Hermite smoothstep", which is what `t*t*(3-2t)` is. The 0.99 alpha cap keeps its meaning, that the screen is never fully blocked, without the capital letters and exclamation mark. The blind sprite comment now says the sprite is generated with a soft edge. The mutagen recolour comments lose "perfect universal" and "ultimate". I will also use "Recolour" consistently with the British spelling elsewhere in the prose.

I will drop the inline "8 balanced fast presses to break free" on `ChokeEscapeThreshold`. How struggle progress accumulates toward it still needs a look, and I don't want a claim about presses attached to the constant unless it is checked. Removing it is better than leaving something possibly wrong.

No executable statement changes meaning. The only code token touched is the parenthesis pair, so there is nothing behavioural to test. The thing to confirm is that the project still builds. If any test covers the sprite split, it should keep pinning the widths the comment documents: halves of 52 and 48 for width 100, 17 and 16 for width 33, together spanning the source rect with no shared column.